The enemy actor class no longer builds. It still names enum members that the rest of the game has moved away from: dynamic object states, level types such as Tutorial and Geopolis, hurt effect and sound IDs, and the objective-captured message ID. Other actor and HUD code already uses the project's current state, level type, sound and message enums. I want the enemy class brought in line with them so the project compiles again. Enemies should keep their behaviour: respawn rules, death handling, hurt feedback and the capture notification.

The enemy class refers to several things that no longer exist under those names. The FSM checks cast DynamicObjectStates.Dead and DynamicObjectStates.Alive to byte. The level checks compare TypeOfLevel against Scene2d.LevelType.Tutorial and Geopolis. The hurt effect picks GameFX.Types.EnemyHit or EnemyHurtSpark. Sounds go through Sound.ID.HurtEnemy and HurtMetalEnemy. Capture raises MessageID.OnObjectiveCaptured. The player and HUD code have already moved to States.Dead, SndID cast to int, MessageType, and LevelType values like None, Level and HQ. The HUD code even treats the training level as LevelType.None. So the cause is naming drift, and the fix is to map each stale reference onto the current enum that carries the same meaning.

For the FSM, Dead becomes States.Dead. The state the enemy is reset to, and returns to when its hurt animation finishes, becomes States.Idle. That keeps the hurt handling the same: HP at or below zero goes to GoToDeadState(false), and a finished animation goes back to idle. CanNetworkChangeToState keeps its guard that a dead enemy only accepts EnemyStates.WaitForRespawn. I considered adding a compatibility alias so the old names keep working, but that would keep two vocabularies alive. Matching the other actors is cleaner.

The level-type checks need the most care. The tutorial exclusions become comparisons against LevelType.None, the same value the HUD uses for training. These exclusions cover last-hit credit to the player, the respawn timer, and the outside-of-view logic. The outside-of-view condition used to exclude both Tutorial and Geopolis. With a single None check, whatever level Geopolis corresponded to is no longer excluded, so I need to look at which current level type that was and whether enemies there should still respawn. The rest of that expression is unchanged: the player-reach check, the Dead check, and the OR with WaitForRespawn.

For feedback, meat enemies get GameFX.Types.Blood and robots get HitSolid. That keeps the split on EnemyFlesh, and the GameFX.Available guard stays around the spawn. Melee damage plays SndID.KnifeHitEnemy and projectile damage plays SndID.BulletHitEnemy, both cast to int like the other PlaySound calls, and still only while IsVisibleOnScreen. The old names mixed flesh type and damage type, so these choices are my best match, and the audio team should confirm them.

The capture notification becomes MessageType.Stunned. It is still sent only when the stun moves the enemy from not captured to captured, with IsCaptureMissionTarget passed as before. Anything that listened for the old objective-captured ID has to handle Stunned and check that argument instead, so I need to look at the mission and objective receivers to make sure they do.

The first test is simply that the build succeeds. After that, a test should confirm:
- a dead enemy rejects every network state except WaitForRespawn;
- after a hurt animation the enemy returns to Idle, or goes to Dead when HP is zero or below;
- in a LevelType.None level the respawn timer does not trigger the wait-while-visible path, and credit for the last hit is not given;
- in a normal Level both happen;
- Stunned is sent exactly once, on the transition into captured;
- melee and projectile hits pick different sounds.